Stamp rules whose category item is not set cannot be displayed. Reading a rule's display name, its time-based display name, or asking for its table display name throws a null reference exception when there is no category item. This happens when a rule has been created but has no category yet, or when its category cannot be resolved, and it breaks whatever list or table is showing that rule. These rules should still render, with an empty category part and the rest of the text (discounted suffix, time type and number) shown as usual.

Every display path in this class starts from this.StampCategoryItem.DisplayName. That covers the discounted or plain name property, the time-type property with its InTimeUnit, UpToTimeUnit, Horizon and ByObjectiveTime branches plus the fallback, and GetDisplayNameTable. The plain branch already uses ?? "" on DisplayName, so a null name was expected, but a null StampCategoryItem fails before that operator is ever reached. The fault is the member access on a missing item, not the handling of the name.

The smallest fix that matches the existing intent is to use ?. at each of these reads. In C#, concatenating a null string gives an empty string, and string.Format turns a null argument into an empty string, so each branch still returns sensible text. A missing category just leaves the leading part blank, for example " (Discounted)" or " 3" after the time label. I could instead return early with an empty string when the item is null, but that would drop the time type and discount information, which is still useful to show. A guard in every getter would also add branching that ?. already gives me.

In GetDisplayNameTable, categoryBit becomes null rather than throwing. The comment says the line break is added only when there is a category name, so the check after it probably tests for null or empty. I still need to read it to be sure it does not call a method on categoryBit that would throw on null. IsDiscountable is read before the category name in the first property, and it probably looks at the category as well, so I need to check that it copes with a null item too. Otherwise the exception just moves there.

Tests should build a rule with no StampCategoryItem and assert three things: the display name returns the discounted suffix or an empty string as appropriate, each TimeType branch returns its label and TimeUnitNumber without throwing, and GetDisplayNameTable returns text without a stray leading line break. A rule that does have a category should still produce exactly the same strings as today.